The app tests only ever run with WeChat missing. The weixin install check reports false, sign-in just alerts that WeChat is not installed, and share answers failure. The paths real users take are never exercised: signing in with WeChat, sharing to a friend or to moments, and paying. The tests should run against a WeChat that is installed and answering, and check the real answers. The missing-WeChat behaviour still needs coverage, but separately.

Right now this test file treats WeChat as absent. The install check for "weixin" is asserted as false. WeChatLoginWithoutWeChatAlerts waits for the "没有安装微信！" alert. ShareShowsThePopupAndAnswersThatWeChatIsMissing taps wx and expects an unsuccessful Share answer. Once the shop test server can answer as WeChat's API hosts, and the app trusts its certificate through the new certFile parameter on AppRun.AtHome, the default run reports WeChat as installed. So the onLoad assertion here becomes true, and these two tests no longer describe the default behaviour.

I will not flip them in place. Instead I am moving WeChat coverage into a dedicated WeChatTests class. It covers sign-in injecting the user, a code that was already used returning WeChat's error, and share to a friend and to moments with the thumb bytes. A separate test makes WeChat "not installed" by its own call inside the test process, so the missing case keeps its alert and failed-share assertions. Here I will only update the install expectation and drop the two obsolete tests. The pay test elsewhere changes with it: it now passes the cert file and expects a WeChat pay call rather than an XML error. The things to pin down are the exact popup and log lines and the Share answer message "分享成功".